Creating a new record in a table whose key field is text breaks when the key contains an apostrophe, such as "Jack's Hof". The follow-up SQL that uses ^Id then fails, so the post-processing never runs. Such keys need to work. Table rights should also be looked up for the configured standard user, when one is set, rather than always for the Windows login.

When a table's key field type matches String, Object or Uri, the code puts the key into SQL templates by replacing ^Id with the value inside single quotes. This happens in two places: one fills the follow-up statement, and the other handles ^Id with or without quotes in an input template. In both, the raw value goes between the quotes unchanged. A name like "Jack's Hof" therefore ends the literal early, and the statement fails. The fix is to double embedded quotes before wrapping, using the AlsTextFuerSql extension at both spots. I won't just strip the quotes, because the key has to stay exactly as the user entered it. Numeric keys take the other branch and are not touched. A test should create a record keyed by name "Jack's Hof" with an SQL_Neu_Nachbereitung of UPDATE … WHERE name = '^Id'. It should then assert that no messages appear, that the row appears, and that its Einwohner is 1.

Separately, HoleTabellenRechte always uses System.Environment.UserName. I'll have it use m_StandardAnwender when that is non-empty, so rights follow the configured user.